The simple page creator visitor keeps its Word table and its position counters in private fields named `t`, `i`, `j` and `r`. These names don't say what they hold, so anyone reading the table-building code has to trace every use to learn which counter is a column, which is a row and which counts fields. The German comments repeat the same letters, so they don't help either. I'd like these fields and their comments to have names that describe what they hold. The visitor's behaviour and the Word document it produces must stay exactly the same.

Right now the visitor holds a Word `Table` in `t` and three int counters, `i`, `j` and `r`. When it handles a table it creates the Word table with one extra row for the header, stores `t.ID` in `table.TableId`, then sets `i = 1` and `j = 0` and walks the fields. Each enabled field writes into `t.Rows[1].Cells[i]`, either a single content control or the two-line "one"/"two" cell, and then increments `i`. After that `j` is incremented, with a comment saying it tracks the j-th field or TD. Data rows start with `r = 2`. Each `visitTR` resets `i` and `j`, each enabled TD writes into `t.Rows[r].Cells[i]` and bumps `i`, and after the TDs `r` goes up by one.

From this the roles are clear. `t` is the Word table being filled. `i` is the 1-based Word column cursor. `r` is the 1-based Word row cursor, and row 1 is the header. `j` counts fields in the header pass and is only reset per TR, but nothing I can see reads it. It is only reset and incremented. The problem is purely about readability: one-letter fields shared across several visit methods hide what they mean.

I'll rename `t` to `wordTable`, `i` to `column`, `r` to `row` and `j` to `fieldIndex`. `wordTable` sets the Word interop table apart from the `table` parameter, which is the model object, and that clash is probably why a short name was chosen in the first place. I'll also rewrite the comments that mention the letters, so "r soll mit TR-Element synkron sein" refers to `row`, and the j-th comment talks about the n-th field instead. I considered dropping `j` entirely because nothing visible uses it. I'm keeping it, because removing it is a separate decision that needs a search of the whole file, and this change should stay a pure rename.

The edge cases here are about keeping the arithmetic exactly as it is. `column` must still start at 1 and `row` at 2. `column++` must still happen only inside the enabled branch in `visitTD`, and the increment in the header path must stay where it is, or the cells will shift. The offsets in the two-line header cell, `rn1Start` and the values derived from it, only change the expression they read from, not their numbers. The state is still shared across visit calls on one instance, so the order in which calls reset and increment these fields does not change. I need to rename every use, including any in parts of the file I haven't looked at closely yet. Because the fields are private, nothing outside the class can refer to them.

A test should build a small TABLE model with a mix of enabled and disabled fields and several TRs. It should then check that the generated Word table has one more row than the TRs, that header content controls land in columns 1 through the enabled count, and that each TD's content control sits in the expected row and column and carries the right tag. The result should be identical to what the code produces today.